Empty poker seats show a "Sit here" button, but the button has no visible label, so players can't tell what the empty seat does. Each open seat should clearly read "Sit here", and the label should disappear whenever the button itself is hidden.

Right now `PokerPlayer` only holds `btnSitHere`. `SetPlayerData` toggles the button's GameObject with `!isTaken && isShowSitHere`, and `Init` calls `SetPlayerData(null, false)`. Nothing in this class drives the seat's caption, so the prompt comes out blank. I'll add a public `Text` field for the label. `Init` will set its text to "Sit here" once per seat. `SetPlayerData` will show or hide the label's GameObject using the same condition as the button. Sharing that expression keeps the two in lockstep: the label appears on a free seat when sitting is allowed, and hides once the seat is taken or sitting is suppressed.

The label probably lives outside the button's hierarchy, and that is why it needs its own toggle. I still need to check each seat's prefab or scene instance and wire the new field. An unassigned reference would throw a NullReferenceException in `Init`. A test should confirm that after `Init` the label reads "Sit here". It should also confirm the label's visibility always matches `btnSitHere` across the combinations of `isTaken` and `isShowSitHere`.